On Mono under X11, the full-screen header button on a docked panel does not make the panel a real window of the screen. After the panel leaves its pane, its X window stays inside Mono's hidden parking window. When the button is pressed again, the panel goes back to its pane, but the X windows of its children from the full-screen state can be left behind there as well. Going full screen should give the panel a true top-level window under the display's root window. Leaving full screen should return it cleanly to its pane, with no leftover child windows.

Today, entering full screen sets Parent to null and then TopLevel to true. The comment says this order is needed, because TopLevel cannot be set while the panel has a parent. The code then sizes and places the panel from a's bounds. Leaving full screen hides the panel, sets TopLevel to false, restores parentBeforeFullscreen, clears the saved parent, and sets ShowInTaskbar to false. On the managed side all of this looks right. The X side does not follow it.

Under Mono's X11 driver, clearing a control's parent reparents its X window into the hidden parking window. Setting TopLevel afterwards changes the window styles, but as far as I can tell it does not move the existing X window to the root window. So the "full-screen" panel is still a child of an unmapped window, and it does not appear as a screen-level window. On the way back, the ShowInTaskbar change probably makes Mono rebuild the window. From the behaviour I suspect that rebuild keeps the children's windows from the full-screen state, so old X windows pile up in the client area.

I'll fix both sides by forcing a fresh native window at the right moment. I won't try to reparent X windows through the driver. For entering, I call DestroyHandle and then CreateControl right after TopLevel becomes true. The new handle is then created as top-level and goes under the root window. For leaving, I call DestroyHandle after TopLevel is set to false and before Parent is restored. The handle gets recreated in the pane when the panel is shown again, so no stale windows come along. Tweaking styles again would be another option, but it leaves the cause in place: Mono already holds an X window in the wrong place.

Some edge cases need care. Destroying the handle also destroys the children's handles. The quit-fullscreen control and any data-bound children then have to work after recreation, so I need to check that nothing caches a handle across this step. Location and size are set after CreateControl, which is good because they apply to the new window. The panel stays hidden while it leaves full screen, so the destroy should not flicker. On Windows the extra recreate should be harmless, but it costs a little more.

The test has to look below WinForms, because the managed Parent looks fine in both the broken and the fixed state. Through reflection on XplatUIX11 and Hwnd, I call XQueryTree on the panel's WholeWindow to get its X parent. I compare that parent with the driver's RootWindow while the panel is full screen. After leaving full screen, I query the ClientWindow and count its X children. That count must equal the number of managed children whose handles are created. I also check that panel.Parent is the same pane object as before.

The setup follows the existing test in this class. It connects to the server, sets a UI-thread control for ComboBoxHelper, creates a workspace, shows the host form, and opens POSITIONSPANEL through AccessControl. The finally block closes the workspace, deletes its file, restores the previous UI-thread control, disposes the temporary control, and disconnects. That way the test leaves no state behind for the others.